Loading an embedded report template in the IncidentManager reports leaves the resource stream and its reader open after the text is read. Across repeated report generation this leaks handles until garbage collection runs. The stream and reader should be released as soon as the template has been read.

Right now the template method builds the resource name from "DRAREREX.Reporting.IncidentManager." plus templateKey. It asks the executing assembly for the manifest resource stream, wraps that in a new StreamReader, calls ReadToEnd and returns the text. Nothing disposes either object, so both stay alive until finalization. The same pattern appears in the CustomerBehaviorPlugin template loader, and it is being cleaned up there too. I'll match that shape and wrap the stream and the reader in nested using blocks, returning from inside them. Disposing the reader also closes the stream, but disposing both explicitly is harmless and makes the intent clear.

One edge case stays as it is. The existing comment notes that a missing resource leaves the stream null. In that case the StreamReader constructor still throws, as it does today, and this change doesn't touch that. A test should check that a known templateKey still returns the same content as before.